When a multi-board pump motor power command in dispense mode is parsed, the bytes never reach the child boards. The Values getter returns a fresh joined copy, so the writes are lost. Each child board should receive its share of the parsed bytes.

Right now the parse loop writes each parsed byte into Values[i]. When children exist, Values is a freshly joined copy, so those writes land in a temporary array and the child args never see them. On a single board, more than 24 parsed bytes index past the end and throw, and the catch makes the method return false. I'll keep that limit as it is. To fix this, I take a copy of Values with ToArray, write the parsed bytes into it, and then, if HasChilds, hand each child of type TELREVEXWritePumpsMotorPowerInDispenseModeArgs the slice at c * SAETNOfBytes of length SAETNOfBytes. Finally I assign the copy back through the Values setter.

I'm choosing the copy-then-assign approach over writing through Values, because that pattern is exactly what fails. Assigning children explicitly here also doesn't depend on the setter's own splitting, whose behaviour I should still check. Children that aren't of the expected type are skipped. Because the copy has the joined length, parsing more bytes than that still throws. A test should parse a multi-child command and assert that each child's Values equals its slice. It should also check that the single-board case still returns false past 24 bytes.